The camera preview code in the operation screen repeats the same frame-display logic three times: for the soil camera panel, the street RGB panel, and the street segmentation panel. Each copy disposes the old image, converts the new frame, and clears the panel if the conversion fails. Keeping three copies in sync is error-prone, and a fix in one can easily miss the others. I want this logic to live in one place so every preview panel behaves the same way, with no change to what the user sees.

Right now each background polling task awaits a frame from its worker service. The soil task calls WeedWorkerService.GetCameraFrame with CameraFrameType.Rgb. The street task calls VisualWorkerService.GetCameraFrame, first for Rgb and then for Segmentacao. Each task then marshals a lambda onto the UI thread with this.Invoke. Inside, the lambda disposes the panel's current BackgroundImage, assigns frame?.image() in a try block, and sets the image to null in the catch. These three inline blocks differ only in which panel they target and which frame they use.

The duplication is the whole problem. The dispose-then-assign order matters, because it releases bitmaps from earlier frames. The catch that blanks the panel also matters, because it keeps one bad frame from breaking the preview. If someone later changes that behavior in one copy, the panels drift apart. So I'm extracting a private static method that takes the Panel and the OAKCameraFrameModel and does exactly that sequence. It can be static because it touches nothing on the form instance. Each call site then becomes a single Invoke that calls the method. I considered folding the Invoke itself into the helper. I'm keeping the marshalling at the call sites instead, so the helper stays a plain UI-thread operation, and its doc comment can say that it expects to run there.

The soil call site still resolves its target with FuncoesGlobais.FindControlRecursive, looking up "pnlCamSolo_" plus the name of CamerasSolo[0]. That lookup now runs as an argument expression inside the Invoke lambda, so it still happens on the UI thread as before. I'm keeping the comment that only the first soil camera receives frames. The comments about disposal and missing frames move into the helper's summary. The ordering in the street task is unchanged. The segmentation frame is still requested only after the RGB Invoke returns, so both panels update in sequence under the same ReqFrameSnr flag, which is still cleared in the finally block.

The edge cases carry over unchanged. A null frame gives a null image through the null-conditional. An exception from image() lands in the catch. A panel with no image yet makes the dispose call a no-op. One behavior I'm not changing: if FindControlRecursive returns null, the helper will throw just as the inline code did. Whether that can actually happen depends on how Load names the panels, and that still needs a look.

A test for the helper should check three things. A valid frame replaces the image and disposes the previous one. A null frame leaves BackgroundImage null. A frame whose image() throws also leaves it null, without propagating the exception. Wider testing should confirm that all three panels still refresh live.